The stored-procedure calls built for CourtFilingFeePayments pass the session ID into the EXEC text with no quotes around it. Other models do the same, including CourtFilingFee and the spSearch-style builders. When a session ID is not a plain number, the resulting T-SQL is malformed and the call fails. This affects the list, row navigation and search queries. The session ID should always go to the procedure as a proper string literal. When there is no session, it should still go as a bare NULL, as it does today. Every query builder that sends @SessionID should behave the same way.

Right now every builder in this model puts together an EXEC string by concatenating values. This covers ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search. For @SessionID it appends the raw result of MyCode.Utils.GetSessionValue(Sessions.SessionID, "NULL"). If there is a session, whatever text is stored lands in the statement unquoted. If there is none, the fallback "NULL" lands there, which is the correct SQL keyword. @UserEntryID goes through the same helper, unquoted as well. For a numeric user id that is fine.

The problem is that a session identifier is a string, not a number. Anything containing letters, hyphens or other characters comes out as a bare token after "@SessionID=". SQL Server will not parse that as a value, so the whole EXEC fails. This only worked for values that happen to look like numbers. The same pattern appears in CourtFilingFee and in the spSearch builders that use "@SessionID = ". It also appears in the builder that sends @RowFirst and the other @Row* parameters. So this is a fix across many models, not a single spot.

I don't want GetSessionValue itself to quote its output. It also feeds @UserEntryID, which should stay numeric. Simply wrapping the call in "'" + … + "'" at each site would also be wrong. It would turn the "NULL" fallback into the string 'NULL' and pass a non-null value to the procedure. What I need is a wrapper applied only at the @SessionID sites. It should add single quotes around a real value and leave the NULL sentinel untouched. MyCode.Utils.SingleQuotesExceptNull is the natural name for that. I still need to check whether it already exists in MyCode.Utils and exactly what it does. In particular, it should double any embedded single quote so the literal stays well-formed. Moving everything to parameterized commands would be the deeper fix, but every builder here returns a finished string. That would be a much larger rewrite than this need calls for.

There are edge cases. A session that is missing must still produce a bare NULL. A session ID that contains a quote must still produce one valid literal. A real session whose stored text is literally "NULL" would be read as absent. That is probably acceptable, but I should keep it in mind. I also need to check the comparison inside the helper: whether it is case-sensitive, and whether it trims whitespace. @Search, the paging numbers and the date and amount fields keep their existing handling, so the rest of each statement stays the same.

The methods in this file sit under #if REPEAT, with comments saying they are built in CourtFilingFeePayments.2.cs and CourtFilingFeePayments_Search.cs. So the compiled copies probably live in those files and need the same edit, or the fix won't take effect at runtime. I need to confirm that. Beyond that, I should search the project for every other "@SessionID" concatenation so none are missed. The spacing differs from file to file ("@SessionID=", "@SessionID = ", "@SessionID ="), so the search has to allow for that.

Tests should pin down the helper and the builders. For the helper: a plain ID comes back quoted, "NULL" comes back unchanged and unquoted, and an ID containing a quote comes back as a single well-formed literal. For the builders: with a session set, ALL and Search produce text with @SessionID followed by a quoted value and an unquoted @UserEntryID. With no session, they produce "@SessionID=NULL".